TextObject2 has no Dispose method, so callers cannot release the native text object deterministically. They have to rely on finalization. It should be disposable in the same way as the other graphics wrapper classes, so that native memory is freed promptly.

Right now TextObject2 holds a native pointer in swigCPtr and an ownership flag in swigCMemOwn, but it has nothing that lets a caller free that pointer on demand. It implements IGraphicsObject and ITextObjectClass. If those interfaces (or the wrapper convention) expect IDisposable, the class is incomplete as it stands; that still needs a look. The sibling wrappers (FormXObject2, GraphicsObject2, the arrays, TextState2) are all getting the same lock-guarded Dispose, so I'm following that pattern rather than inventing a new one.

The method locks, and only if the pointer is non-zero and owned does it clear ownership and call delete_GraphicsObject. A text object is a GraphicsObject underneath, so that is the right deleter, just as in FormXObject2. It then zeroes the pointer and suppresses finalization. Two edge cases matter. Calling Dispose twice must do nothing the second time. Non-owning wrappers, like those built through Create with cMemoryOwn false, must never delete. Tests should cover both cases, and they should check that methods called after disposal get a zero pointer.